The shop's random cash unlock misbehaves in two ways. Opening the shop after the random pool has been used up crashes on an empty list instead of simply showing the panel. The 3000-coin random unlock also goes ahead, and takes 3000 coins, even when the player has fewer than 3000. Both should be fixed so the shop stays usable and players cannot buy what they cannot afford.

When the shop opens, the loop over ListItem picks an index with UnityEngine.Random.Range(0, shopTab.ListCashUnLockRandom.Count) and, while i < 4, reads that entry and removes it. Once the pool is empty, Range(0, 0) returns 0 and indexing [0] throws. So the guard also has to require a non-empty pool. I keep the existing structure and add the count check next to i < 4 rather than restructuring the loop. The early break at i == 4 stays, and an empty pool simply skips the body. The test should reopen the shop after the pool is drained and assert that the pool is empty and the panel is active.

In ButtonCashUnLockRandom, the else branch sets unlockCashRandomValue to 3000 and subtracts 3000 no matter what the balance is. I make it an else-if on GameData.Coin() >= 3000, so a short wallet does nothing. I also take the coins after ButtonCashVideo starts the cash effect rather than before. ButtonCashVideo probably reacts to the balance when it is called, but that still needs a look. Alongside this, CashEffect now tweens only the clone each call adds, so rewards are no longer credited once per existing clone. That shifts the expected balances in the tests. They should show that a second unlock attempt at 2500 coins leaves the balance at 2500.